The cubic spline interpolator gives wrong values between keys. Even for simple data, such as points on y = x² at 0, 1, 2, 3, the value it returns at 0.5 or 1.5 is not the natural cubic spline value. It should return the natural spline value (second derivative zero at both ends) so that curves drawn through keyframes are smooth and correct.

Evaluation is wrong from the start. Between two keys, CalcValue builds valuePrev and valueNext from values[index - 1] and values[index]. The formula needs the distances from arg to the two keys, arg - keys[index - 1] and keys[index] - arg. Initialization also has an indexing problem. deltaArg is filled from index 0, so deltaArg[i] holds the gap that ends at key i + 1. CalcValue reads _h[index] as the gap between keys index - 1 and index, and nothing in this method assigns _h. I will store each gap one slot up, at index + 1, in both deltaArg and _h. The code that builds sub, dia and sup probably expects this 1-based layout, but I still need to check that. SolveMatrix should solve only for the interior unknowns, leaving _a at the two ends as zero for a natural spline. Right now its forward sweep starts at 1 and goes to sub.Length - 1, it divides at _a[sub.Length], and the back substitution goes down to index 0.

I will change the solver to work on indices 1 through sub.Length - 1. The forward elimination starts at 2, the last interior unknown is divided out, and back substitution goes from count - 1 down to 1. With only two keys there are no interior unknowns, so I guard that final division with count > 0. The matrix layout already assumes these indices, so I fix the indexing rather than rewrite the whole scheme. A test should use keys 0–3 with values x². The natural second derivatives are then 0, 2.4, 2.4, 0, so the spline gives 2.2 at 1.5 and 0.35 at 0.5. This covers both an interior interval and an end interval.